When the player uses up the last of the item in hand, such as eating the last cooked fish, the hand still holds it and the quick slots keep showing it. Taking items out also pops a new-item notice. The hand and quick slots should follow the inventory, and only gains should be announced.

The count-changing method here updates `items`, dropping the entry when the new total `n` is probably zero or less. It then calls `UINewItemQueue.Singleton.OnNewItem(type, count)` whenever `showInQueue` is set, even when `count` is a removal. After that, `onInventoryModified` rewrites only the text listing in `UIGamePlayMain`. Nothing clears `PlayerSystem`'s active item, and nothing refreshes `UIInventory`'s quick slots. So an item used up by USE stays both in hand and in its slot.

I'll fix this where the count changes, so every path that consumes items is covered, not just one caller. When `n <= 0` and the active item is that type, I set the active item to `ItemType.None`. I announce only when `count > 0`. In `onInventoryModified` I call `UIInventory.Singleton.RefreshQuickInventory()` before the early return on a null `UIGamePlayMain`, guarded for null, so the slots refresh even without that UI. A test should eat the last fish and then check that the hand is None, that the fish's slot is None, and that the queue's child count is unchanged.